The data access layer exposes its factory through a cryptically named `sh` module, and the loaded table is exposed as `Dt`. Forms call these unclear names everywhere. The layer now offers `DataManagerFactory.GetDataManager` and a `Table` property. This form still uses the old names and must be moved to them so it keeps compiling.

This form imports `DataManager.sh` and calls `GetDataManager(sql)` unqualified. It then builds the title label from `WorkingData.Dt.Rows(0)`, putting column 1 before column 0 to get surname then first name. The data layer is switching to a factory named `DataManagerFactory` and a `Table` property. After that switch, the old import and the `Dt` member probably no longer resolve, so this form has to follow.

The smallest change is to point the import at `DataManager.DataManagerFactory`. That way the unqualified `GetDataManager` call still binds, and `Dt` becomes `Table`. Other forms use the qualified `DataManagerFactory.GetDataManager` style, but the import route keeps this file's call as it is. The behaviour does not change. It still assumes the owner row exists and will still fail on an empty result. Any remaining uses of `Dt` further down this file still need a look. A test should confirm the title still reads surname then first name for a known owner.